When the launcher restarts itself, it passes its own command line to the new process, including its program path as the first argument. Arguments with spaces also get split apart. The restarted launcher should receive exactly the original arguments, intact, without the executable path.

Right now the restart path builds the argument string by joining every element of Environment.GetCommandLineArgs with spaces and hands it to ApplicationStarter.StartApplication along with the executable. Two things go wrong. Element zero is the current program's path, so the new process gets its own path as a spurious first argument. And because nothing is quoted, any argument containing a space, such as an install path, arrives as several arguments.

I'll skip the first element and wrap each remaining argument in double quotes before joining, which needs System.Linq. I'm not escaping embedded quotes or trailing backslashes. An argument that already contains a quote, or ends in a backslash, would still come out wrong, so that's a known limit. With no extra arguments the string becomes empty, which should be fine, but how StartApplication treats an empty string still needs a look.

A test should pin down three things: the program path is absent, a spaced argument survives as one argument, and ordering is preserved.